When a wheel assembly has disk ribs split across more than one sub-assembly, ribs can end up attached to the wrong disk, or not attached at all, and their rib count comes from the wrong disk's left or right setting. Each rib should attach to the master disk it names itself, and take its number of elements from that disk's left-rib count, or right-rib count, or the left count when the right side mirrors the left. This matters because the generated geometry otherwise shows ribs on the wrong disk with the wrong count.

Inside the projection that builds each disk rib, the code has both the current rib, `it`, and the Select `index`. The existing comment says plainly that `index` counts only ribs of this sub-assembly. Yet every lookup of the master disk goes through `assembly.DiskRibs[index].IndexOfMasterDisk`, which indexes the assembly's rib list rather than the filtered sequence being projected. As soon as the filtered sequence does not line up one-to-one with `assembly.DiskRibs`, the code reads some other rib's master disk index. That wrong value then decides the bounds check, which disk in `this._input.Disks` gets the rib added to its `DependableItems`, the `SameAsLeft` lookup, and which parameter of `NumberOfLeftRibs` or `NumberOfRightRibs` feeds `NumberOfElements`.

Meanwhile `it.ConnectedToDiskSide` is already read from the rib itself, so side and master disk currently come from two different ribs. The cleanest fix is to read `IndexOfMasterDisk` from `it` everywhere in this block. That makes side and master disk come from the same object and removes any dependence on how the filtered order maps onto the assembly list. The other option the code suggests is to translate `index` back into a position in `assembly.DiskRibs`. That adds a mapping step that can drift again, for no benefit, since the rib is already at hand. I'll also reword the comment so it no longer describes the index mismatch.

The guard keeps its meaning: an `IndexOfMasterDisk` below zero or not less than `this._input.Disks.Count` still leaves the rib unattached with `NumberOfElements` at its default. The note about `Disks` being materialised before `DiskRibs` still holds. `FragmentId` still uses `GetIdsObject(ids.DiskRibs, index)`. Whether that call has a similar mismatch is worth a separate look, but it is not part of this change.

A test should build an assembly with several sub-assemblies where a later sub-assembly's ribs point at different master disks than the ribs at the same positions in the assembly list. It should then check three things. Each rib lands in the `DependableItems` of the disk it names. A left rib takes that disk's left count. A right rib takes the right count, or the left count when `SameAsLeft` is set for that disk. Another case should cover a rib with an out-of-range master index next to valid ones, to confirm it alone stays unattached.